The SQL Agent job script that is generated from a job's data has no test today. A regression in quoting, category handling, step parameters or error handling would go unnoticed until a generated script fails on a server. A test should build a small job and check the produced script text, so that the generator's output stays correct when it is changed.

Agent.ErstellenText turns a JobDaten with its SchrittDaten into a T-SQL script. I want one test that fixes its observable output. The test needs a job whose name contains an apostrophe ("Nacht'lauf") and a command with embedded quotes, so that the doubling of quotes in N'...' literals is checked. The job also gets a category ("Wartung"), and the test expects an existence check against msdb.dbo.syscategories with category_class=1. The single step has step id 2, so I can check both @step_id=2 and @start_step_id = 2. The start step then clearly comes from the step and not from a hardcoded 1. The database name and @flags=0 go into the assertions as well.

I use TimeProvider.System, because the assertions avoid any time-dependent parts. The script is expected to wrap everything in one transaction, and each procedure call jumps to QuitWithRollback on failure. I count those jumps and expect exactly five for this job shape. That number probably covers the category creation, the job, the step, the start-step update and the server binding. If the test fails on that count, I need to check it against the generator. No production code changes.